The scene builder for the leaf floors has two comments that are wrong. One says each floor's corners form a table two wide to one high, when the edges actually slope one up for two across. The other calls the garbage bag sprites "a third, half, full". There is also a redundant explicit zero for the leaf pool's initial count. Comments should describe the data truthfully, and needless setup should go.

The leaf setup creates an ObjectPool for leaves and sets its prefab and parent. It then sets initialCount to 0 by hand. That is probably already the default for a freshly added component, so the line adds nothing. Before I drop it, I still need to check ObjectPool's field initializer. If it defaults to something other than zero, removing the line would change how many leaves are pre-spawned.

Two comments mislead. Above the leafLevelSettings list, the corner comment calls the floor "an isometric table, 2 wide to 1 high". That reads as the shape of the whole floor, but the Vector4 corners only encode the isometric slope of the edges: 1 unit up for every 2 across. I reword it to say exactly that.

In BuildFloor, the comment on garbageBagSprites calls the four states empty, a third, half and full. That reads like fill fractions, but the thresholds are crumb counts of 7, 50 and 100. I rephrase it as empty, then a sprite from each of those counts, with 100 meaning full. I keep the numbers, since LeafManager presumably uses them; that is worth confirming there.

The Blanks(4, …) count and the index 3 used for the flying bag stay as they are. No test is needed beyond confirming the scene still builds with the pool starting empty.